Account signup and sign-in fail for passwords or account names that contain characters with special meaning in a URL query. A password like "#a+b" registers as something other than what the user typed, so signing in afterwards reports "帐号或密码错误" even though the user entered the right password. The same applies to password reset and to the form-encoded request sent to the user center. Credentials, email and platform values should reach the server exactly as entered, so that any password a user picks can be used to sign up, sign in and reset.

Right now SignUp, SignIn and ResetPassword build their query strings with string.Format, dropping account, pwd, email and platform into "?cmd=...&id={0}&pwd={1}..." as raw text. The request to the user center does the same for its "username={0}&password={1}&key={2}" form body. A '#' in a password cuts the query off at that point. A '+' is probably decoded as a space. An '&' or '=' would split the value into extra parameters. The server then stores or checks a different password than the one typed, and a later sign-in with the real password fails.

The fix is to escape each user-supplied value with Uri.EscapeDataString before it is formatted in. I escape individual values rather than the whole assembled path, because escaping the path would also encode the '?', '&' and '=' separators the server relies on. EscapeDataString percent-encodes '+' and '#' as well as the delimiters, which is the behaviour needed here. In SignIn, the salt argument is the result of CalcMd5(pwd, Salt), which is probably a hex string, so I leave it as it is and keep hashing the raw pwd so the hash input does not change. The user-center body keeps the key unescaped, since it is a fixed value. The body is sent by POST; whether it is read as form-urlencoded depends on the request's content type, which still needs a look. Other places that build URLs from user input, if there are any, also still need a check.

The test should sign up with a password containing both '#' and '+' (for example "#a+b"), then sign in with that same password in a fresh AccountSession. It should assert that no error is reported and that IsOnline is true. That pins down that the password survives the round trip unchanged.